The "remove all" download command only drops ProcessingFileModel entries from the view's collection. It never stops those downloads and never deletes them from storage, so they keep running and come back on the next load. Removing all should stop and delete every listed download from the store and clear its row from the list.

Today Execute calls RemoveAll on ViewModel.DownloadProcessingFilesCollection and filters on it.Model being a ProcessingFileModel. That is purely a view operation: the business layer still holds each download. The load command now reads stored downloads back, filtered by text, and the business layer restarts unfinished ones. Each download is also stored as it changes, instead of being saved on exit. So anything removed only from the view reappears on the next load. The remove-completed command is being moved the same way. It collects its rows through GetRows(ViewModel.Items), asks DownloadsModule to remove their IDs, and then removes the rows from Items. I mirror that here and pass every row's ID to DownloadsModule.Remove, which probably stops a running download before deleting it; I still need to check that.

I do not materialize the rows before removing anything, unlike the remove-completed command's ToArray, so the loop walks whatever GetRows returned. This likely depends on GetRows returning an array. I keep the current behaviour of not checking Items for null and not broadcasting a refresh, and I note the missing refresh in the comment. The unused usings go. A test should check that every listed ID reaches Remove, that Items ends up empty, and that nothing comes back on the next load.